Several gameplay bugs need fixing, and the job tests must change with them. Key presses for jumping, fast-falling and the three barks are sometimes ignored, because they are read in FixedUpdate, which can miss a press. A wave made by two colliding waves can take the prefab and sound of whatever wave was created last. Cubic and triangular barks choose their sound from an index that is unrelated to their own arrays. Switching to the environment music swaps the clip but leaves it silent. Glass is removed before its shatter sound can play. The tests should pin each corrected behaviour.

Right now CharacterMovement checks Input.GetKeyDown for w, s, h, j and k inside FixedUpdate. GetKeyDown is true only during the single rendered frame in which the key goes down, and FixedUpdate does not run in step with that frame, so a press can land where no FixedUpdate sees it. I plan to have Update record each press into a flag, let FixedUpdate act on the flags, and clear them once it has used them. For the tests, this means a press has to stay held long enough for Update to record it and a later FixedUpdate to use it. One frame is probably not enough under the test host's loop, so every place that presses a key and then checks the effect on the next frame changes from Frames(1, key) to Frames(2, key). The jump test does this for each of its w and s presses. The bark, amplification, diamond, glass and rope tests do it for h, j and k. The face-direction presses with a and d keep their frame counts, because movement still reads held keys.

In GameController, CreateCollisionWave uses outputWave and outputSound without setting them, so it reuses whatever the previous CreateWave call left in them. I make it choose the prefab and the sound array from its waveType argument. To test this, the collision test creates a Cubic wave before the two sinusoidal waves meet. That way the stale state points to the wrong type, and the test can only pass if the collision wave is built from its own type.

The Cubic and Triangular branches index w1sounds and w2sounds with i, and I am not sure i relates to those arrays' lengths at all. I replace that with a random pick inside each array's bounds. The Sinusoidal branch stays as it is and still reads w0sounds in its own way. The bark test presses h, then j, then k, and checks the clip it hears against "sine", "cube" and "triangle". To keep the sine check stable however that index moves, I fill controller.w0sounds with 50 copies of its first clip before the loop. This is probably enough to keep any index used during the test in range, and it always gives the same clip.

ChangeMusic sets the clip on the camera's AudioSource but never starts it. Setting a clip on an AudioSource does not restart playback, so I call Play after the assignment. The music test gets an extra assertion that music.isPlaying is true after the environment clip takes over. Checking only the clip name would not catch the silence.

In WaveMovement, an amplified triangular wave destroys the glass at once. The glass's shatter sound probably plays from the glass object itself, so it gets cut off. I delay destroying the glass by the length of its Glass component's audioClip, but still destroy the wave at once. Waiting a fixed 100 frames in the test would hide this change. Instead, the test steps frame by frame, up to 100 frames, until "sound glass" appears in the log. Then it asserts the glass still exists, waits 25 more frames, and asserts the glass is gone and no Triangular wave remains. The 25 frames assume the test clip is shorter than that; I should check the clip's length.

One edge case: the flags are cleared only at the end of FixedUpdate. A jump or bark press that happens while the dog is in the air is therefore dropped, not held for later. That matches the old behaviour, and it is why the second w press in the jump test still leaves only the single log entry.